Filtering transport records by loading and unloading destination crashes when a transport request has no non-deleted loading stop or no non-deleted unloading stop. Such records should just be left out of the filtered results, so the search page keeps working for incomplete or partly deleted requests.

The filter takes each record's TransportRequest.TransportRequestDestinations and keeps only the non-deleted ones whose destination type is a loading destination. It orders them by TransportationRouteSequence, takes FirstOrDefault, and reads TransportDestinationId directly. The unloading filter does the same with OrderByDescending. When a request has no matching stop, for example because all of its loading stops are deleted, FirstOrDefault returns null and reading the property throws a NullReferenceException. That breaks the whole search instead of leaving out one row.

The smallest fix is a null-conditional access on both FirstOrDefault results. A missing stop then gives a null id, which does not equal the searched destination id, so the record drops out. I need to confirm that list is an in-memory sequence at this point, because a null-propagating operator does not compile inside an expression-tree lambda on an IQueryable. A test should cover a request with no non-deleted loading stop and one with no non-deleted unloading stop. Both should be excluded without an exception, and matching requests should still be returned.